The right-click menu on gbH (cmCH2) goes stale: once built, it still lists the old traces after a read adds a trace or after Delete removes one. Also, when traces are realigned to a common X range, the time-base column in lsvStatus keeps old values. Both should reflect the current traces.

Right now the code fills cmCH2 once and never empties it. A new CTrace added to g_TraceCollection on a read, or a trace removed through g_TraceCollection.Remove in the delete handler, leaves entries that point at the wrong traces or at ones that are gone. The menu is probably built again on the next right-click when it is empty. So I clear cmCH2.MenuItems right after the collection changes, in both places, instead of rebuilding the menu inside each handler. The read path in DisableReadData needs the same clearing.

In the loop that sets each trace's Left and Right to g_dXPlotPos and g_dXPlotPos + g_dPlotLen, the X span changes but the status row's time base does not. I refresh it there with iIndex - 1, because Collection items are 1-based and plot and list rows are 0-based. Tests should check that cmCH2 has no items after Delete and after a read. They should also check that both rows show the same time base after realignment, and that a zoom after a zoomed read acts on the new selected trace.